The item summon result test only counts the result icons. It never checks that clicking an icon opens the item detail window, or that clicks during the reveal animation are ignored. I want the test to pin down both behaviours so that a regression in either one gets caught.

Right now the test skips the summon chain, enters ItemSummonResult, waits 3 seconds, and asserts that two SummonItemIcon components exist. Nothing exercises the icons' buttons, so the interaction with the detail window has no coverage. I'll grab the icons as soon as the scene is entered and assert there are two of them up front. I'll also look up the _itemDetailWindowGO transform on the active scene. Whether the window is shown is read from its localScale, since the window probably opens with a scale tween rather than by toggling active.

Next, I invoke onClick on the first icon's Button as soon as the scene is entered, then wait 0.2 seconds. The scale should still be Vector3.zero then, because the reveal is presumably still running and input should be ignored. After the existing 3-second wait, I click again, wait 1.5 seconds for the open tween to settle, and expect Vector3.one. The exact timings depend on the scene's animation durations, so I still need to check those against the scene.